When a random fill never finishes, its progress dialog stays open and the test run hangs forever, because the test host never answers progress dialogs. A fill that spins, such as a weekend-only date fill, should end in a failed test, not a stuck run.

The loop over Application.OpenForms answers modal forms but skips any form that holds a ProgressBar. That is right while a fill is working. But if the generation loop never ends, the dialog stays up and nothing closes it. The date fill can do exactly this: the weekend-only case takes the random-sampling path, and rndRangeDate makes a new MersenneTwister seeded from the tick count on every call. I am adding a weekend-only test, so the host needs a guard before that test can run.

I want a timeout, not a change to the skip rule. I record in a per-form dictionary when each progress form is first seen. On later passes, once more than 20 seconds have gone by, I click the form's CancelButton. The cancelled fill then leaves wrong cells, and the assertions fail instead of the run hanging. I still need to check that the progress form sets CancelButton, because a null there would throw. The test should cover a weekend-only fill that finishes well within the limit.